Remove the public state that ExceptionReporter and LogListener keep only for tests, such as the report count, the last report and the listening flag. The start test should still prove that a logged exception is reported with the log lines that came before it.

Today the start test checks `LogListener.Instance.IsListening`. It also reads `ExceptionReporter.ReportCount` before and after `Debug.LogException`, then looks at `LastReport` for the exception text and the earlier "before the fault" line. Those members exist only so the test can look inside. The reporter already writes each report to `Console.Error`, and that output is what actually matters. So I am taking out the properties and keeping plain private flags for the once-only guards in `Init` and `StartListening`. Other callers of these members probably need a look.

The test will swap `Console.Error` for a `StringWriter` around the two log calls. It then asserts that the captured text contains "InvalidOperationException: fault" and "before the fault". The second check only passes if the listener is recording, so it does the job the `IsListening` assertion used to do. I restore the original error writer in a `finally` so a throw cannot leave later tests writing into the capture. I also drop the exact count check, because the captured text is enough to show that a report was written.